The mount pose validation in MountNetCodec lets non-finite body rotations through. Only the X and W quaternion components are checked, so a message with NaN or infinity in Y or Z is accepted. Any non-finite rotation component should be rejected as "pose-nonfinite", matching how position and look angles are handled.

The decode path builds bodyPosition, bodyRotation and look from the message. It rejects with reason "pose-nonfinite" if the position fails Finite, if either look angle is not finite, or if bodyRotation.X or bodyRotation.W is not finite. Y and Z are never checked, and the comment even notes that they pass through unchecked. A quaternion with NaN in Y or Z would probably carry NaN into downstream rotation math just as X or W would. So the gap looks like an oversight, not a deliberate choice.

I considered using a Finite overload for the quaternion like the one used for position. That may not exist, though, so I'll add explicit float.IsFinite checks for Y and Z next to the existing X and W checks, and update the comment. The rejection reason stays the same. Tests should feed NaN, +infinity and -infinity into Y and into Z separately and expect "pose-nonfinite". They should also confirm that a fully finite pose still decodes.